After a slicer editor rebuilds or reassigns its content, the surrounding AES view's minimum width is not recalculated properly, so the layout can end up too narrow or too wide for the new editor size. The view's minimum width should track the editor's actual size after these updates.

Two paths in this editor end the same way: the first resets _updating to false, and both then recompute Height via CalculateHeight() and call the editor's own UpdateMinWidth(oMinWidth, null). That local helper works from a width the editor captured earlier, probably before the content changed. That stale value is likely why the parent's minimum width drifts. The view that owns the minimum width is the AES view, so I want it to recompute from its current children. I'll call ParentView.ParentAESView.UpdateMinWidth() directly in both places.

Asking the AES view to recalculate can change sizes and fire events back into this editor. So I set _updating to true around the call and clear it afterwards. That suppresses re-entrant handling during the recalculation. The ParentView and ParentAESView chain must be non-null at these points, which still needs a check. Once both paths call the parent directly, oMinWidth may become unused. A test should change the editor content and confirm the AES view's minimum width matches the new editor width, with no recursive update.